The version window's view model reports the wrong binding root. It names the search window's property on the shared controller, not its own. When several windows share one data source, the version window then resolves against the search window's context. It should report the version window's own property name.

In the namespace LoggingFoot.ViewPackages.VersionWindow.ViewModel, the method that returns the binding root casts `_window.DataContext` to `VmViewController`. It then returns `_GetPropertyName<ViewModelBase>(() => context.SearchWindow)`. The surrounding comments say the root path can collide when windows share one source, and that is why the name is read through the DataContext. This view model belongs to the version window, so pointing at `SearchWindow` is almost certainly a copy-paste slip. Its root path would then clash with the real search window's.

The fix is to reference `context.VersionWindow` and to correct the English comment to match. That depends on `VmViewController` exposing a `VersionWindow` property of a `ViewModelBase` type. I still need to check that it does, or add it. Because the property name comes from a lambda and not a string literal, a wrong name fails at compile time. Note that `context` can be null if the DataContext is not a `VmViewController`. The expression is probably only inspected for its member name, but I'll check that in `_GetPropertyName`. A test should assert that the returned root equals "VersionWindow" and not "SearchWindow".